When this object is disposed, the renderers stored in the node VBO set are never released. The set itself is cleared and dropped, but the per-item GPU buffers leak. Disposing the owner should free every renderer it holds so that repeated create/dispose cycles stop leaking resources.

Right now DisposeManaged disposes toolMeshContainer if it is IDisposable and nulls it. It then does the same for nodeVboSet. The old summary says this clears the set first so that DisposeMembers finds it null and skips per-item disposal. Dropping the reference does nothing to the values, though. Unless the collection's own Dispose tears down its entries, and I still need to check that, each renderer in nodeVboSet.Values is simply abandoned. Its buffers are never released.

Before the set is disposed and nulled, I'll walk nodeVboSet.Values and call Dispose on each non-null item. I could instead leave nodeVboSet alive and let DisposeMembers do the per-item work, but the whole point of this method is to handle the set here. Disposing the values here keeps ownership in one place. The loop has to tolerate a null set and null entries. If the collection's Dispose also disposes its items, they get a second call, so I should confirm the renderers tolerate repeated Dispose. A test should populate several nodes, dispose the owner, and assert each renderer was disposed exactly once.